Printed reports have three layout faults. The start page, with the window title and date, should always be the first page, even when it is produced after the body of the report. Text that contains line breaks is drawn as a single run instead of continuing on the next line. Wrapped paragraph lines sometimes break again or get cut off inside their own box, because the drawn width comes out slightly different from the measured width. Each printed line should show all of its words on one row, and line breaks in the text should be respected.

Right now `PrintStartPage` just starts a new page and lays out the title and date wherever it is called. `EndPages` ends the layout and marks the document complete without touching the page order. The callers are going to produce the start page after the body, so it needs to be moved to the front. I'll do that in `EndPages`, because that is the one place where every page exists. I'll keep a flag that `PrintStartPage` sets. When the flag is set and there is more than one page, `EndPages` takes the last entry of `layout.Pages` and inserts it at index 0, then clears the flag so a later document starts fresh. This assumes the start page really is the last page. So the callers have to call `PrintStartPage` immediately before `EndPages`, and I still need to check each caller for that.

`WriteRun` measures the whole string and draws it as one run. A newline inside the text is therefore passed straight to `DrawText` in a box one `LineHeight` tall, and `x` moves on by the width of the entire string. I'll split at the first '\n'. The part before it gets a trailing '\r' trimmed and goes through `WriteRun`. Then `NewLine(1f)` runs, and the remainder goes back through `WriteRun`. Recursion takes care of several breaks. A trailing newline leaves an empty run, which measures to zero width, so `x` should not move. Because the split happens before the wrap logic, each segment still wraps on its own.

The third fault is in how runs are drawn. The word-wrap loop fits words against `MeasureString`, but `DrawText` builds a `BrickStringFormat` with no flags set. When the renderer decides a fitted line is a bit wider than its box, it wraps inside the box, and the second row falls outside the single-line height and gets clipped. I considered widening the box, but the final run already uses `Math.Max(width, ClientWidth - left)`, and the wrapped lines already run to `ClientWidth - left`. The more direct fix is to tell the renderer that these runs are already broken, by using NoWrap together with NoClip.

I'll give `DrawText` an optional flags parameter with a default of 0, and only the two `WriteRun` calls will pass the new constant. One thing I still need to confirm is whether setting `FormatFlags = 0` explicitly matches the format's previous default for the other callers, such as cells.

A test should check three things. First, a document whose start page is printed last comes out with that page at index 0, and a single-page document is left as it is. Second, text containing "\n" or "\r\n" lands on successive lines with no '\r' showing. Third, a long wrapped paragraph draws every word, with none cut off at the right edge.